Several project-level accessors are exposed as parameterless methods, although each one only reads a stored collection or a simple state. MaterialSet, SkyBoxMaterialSet and SharedStore on the project, HasFlaggedEntity on the command handler, and similar members elsewhere such as ExtensionStore and HasAlignedItems are all called this way. Call sites become noisy with empty parentheses, and the method form suggests work or side effects that do not exist. These members should be properties so callers read them as state. Behaviour must not change: the same collections and flags are returned and used exactly as before.

Right now this command handler reaches the project's collections through method calls. It wraps GetProject()?.MaterialSet() in a SynchronizedListView for the material panel, and does the same with SkyBoxMaterialSet() for the header panel and SharedStore() for the menu panel. The ApplyProject* helpers call FindEquivalent and Add on those results. ExecuteMovePathDecorator passes SharedStore() into an ElementMoveCommand. The step-set commands guard on !this.HasFlaggedEntity(): adding, removing, linking and unlinking steps, plus the matching update handlers that set enabled or visible state, while selecting a step passes !this.HasFlaggedEntity() to SelectStep as an argument.

Nothing here is broken at runtime. The issue is shape. These members return the project's owned stores or a boolean flag, so they behave like properties but are written as methods. Other files have the same pattern. ProjectController loops over ExtensionStore(), and the add-in code passes HasAlignedItems() into ExperimentCommand. I'm turning the declarations into get-only properties. Every call site in every file then has to drop the parentheses, because C# won't compile a method-group call against a property.

I could keep the methods and add properties next to them. That leaves two spellings for one thing and doesn't simplify anything, so I'm replacing the methods outright. Making them fields is also out: properties keep any lazy creation or null handling the getters currently do, and they keep the change source-compatible in spirit. I'll check each declaration to confirm the getter has no side effects. If one of them builds a new collection on every call, exposing it as a property would hide a cost from callers, and I'd want to know that first.

Null handling has to stay the same. The panel constructors use GetProject()?.MaterialSet, so a missing project still passes null to the selector, and ?. applies to a property just as it did to the method. The ApplyProject* paths dereference GetProject() directly, as before, so they still assume a project exists. That is unchanged and I'm not touching it. HasFlaggedEntity becomes a property on this class. Its negations inside the compound conditions, such as CurrentStepSetPanel() != null && ... && !this.HasFlaggedEntity, keep the same short-circuit order.

What else has to change: the declarations on the project type and the command handler, and every caller of MaterialSet, SkyBoxMaterialSet, SharedStore, ExtensionStore and HasAlignedItems across the solution. There are probably more callers beyond the handlers listed above. The compiler will find all of them, since any leftover () becomes an error. If anything binds to these members by name through reflection or data binding, properties generally help, but that still needs a look. Any interface that declared them as methods must be updated too.

For tests, the behaviour to pin down is unchanged. Applying a project material that is already present should find the equivalent one and not add a duplicate. Applying a new one should add a clone to MaterialSet. The same holds for path decorators in SharedStore, while a new sky box is added to SkyBoxMaterialSet without being cloned. The step-set update handlers should disable add, remove, link and unlink while HasFlaggedEntity is true and leave them to their other conditions when it is false. A build of the whole solution is the main check that no method-style call remains.